A player name with a letter outside ASCII, such as "Zoë", does not survive a save and reload. It comes back garbled. Names and other saved text should be written and read back exactly as typed, while existing ASCII saves stay readable.

Right now SaveStateExporter sizes each key and value by its string Length, which counts chars, and writes the bytes with Encoding.ASCII. Reading uses ASCII.GetString. Any non-ASCII character becomes '?' on write, so "Zoë" cannot round-trip. Using char count as a byte count is only correct because ASCII is one byte per char. I plan to switch to UTF-8 throughout: UTF8.GetByteCount for the totals and the length prefixes, UTF8.GetBytes for writing, UTF8.GetString for reading. ASCII text encodes to the same bytes in UTF-8, so existing saves still load without a version bump. The length prefixes and the buffer size must all use the byte count, or multi-byte characters will overrun or shift the following fields. The comment about 8-bit ASCII strings also needs updating.

For the test, I'll extend the tutorial save test. It sets the user name to "Zoë" through PlayerManager.set_user_name before pausing, then checks that PlayerManager.UserName equals "Zoë" after reload. That covers both the encoding and the length arithmetic. Those byte counts are probably correct now, since the keys and any later values in the file have to parse cleanly after the name does.